The guests-of-the-day listing needs two variants that share its search and Excel export: a check of guests with missing police data, and the creation of the Guardia Civil file with a button to the SES.Hospedajes portal. Each variant's close button must remove its own tab, not another one.

ListadoHospedadosDia currently closes its tab in PictureBox5_Click by disposing whichever control in Principal.FlowLayoutBotones has the caption "Listado Hospedados Dia". That works while the form is the only user of the code. Once subclasses such as EnvioListadoGC ("Crear fichero Guardia Civil") and ControlListadoGC ("Listado Guardia civil") set their own Text, the closing form would remove the base listing's tab and leave its own. I'll compare against the form's Text instead. The tab button probably shows that caption, but how Principal sets it still needs a look.

PictureBox4_Click opens the SES.Hospedajes portal but has no Handles clause. The subclass creates its own PictureBox4 and wires it with AddHandler, so the method must be Protected, not Private. A test should open the base form and a variant together, close one, and check that only its own tab is gone.